The module start-up and shutdown state in RectPlacement is kept in fields and helpers with opaque two-letter names: fh, fj, fs, fi, fk, fw, fx, fy, and methods such as to, sv, sw, sz, tr, uf, ug and uh. A doc comment has to decode each letter, and call sites such as the unload handlers and the start-up phases can't be read without flipping back to it. I want every one of them to have a name that says what it holds or does, so the start-up, exit-list and lock code can be followed and reviewed without a lookup table. Behaviour must not change.

Right now the start-up path in RunStartupPhases, which is currently called to, reads like a cipher. It checks sw() and the native start-up state, then sets fj and fs. It checks sv() and !fh, calls _initatexit_m, and sets fh. Elsewhere, NeedsInitialization combines sv, fh, sw and fj. NeedsUninitialization just returns fi. UninitializeDefaultDomain clears fh, runs _cexit only when fs is set, and clears fj. The unload handlers decrement fk and call tr when it reaches zero. The only key to all this is a summary comment that maps letters to meanings. That is the real problem: the logic is fine, but the names carry no information.

I'll rename by meaning, taken from how each field is used. fh becomes PerProcessInitialized and fj becomes NativeInitialized. fs becomes NativeExitOwed, because it gates _cexit. fi becomes DefaultDomainEntered and fk becomes DomainCount. The per-process exit list fields fw, fx and fy take __exit_list_size, __onexitbegin_m and __onexitend_m. Those names fit the C runtime style already used here by _initatexit_m, __native_startup_state and the app-domain list. For the methods, sv and sw become HasPerProcess and HasNative. sz and tr become EnterDefaultDomain and LeaveDefaultDomain. uf, ug and uh become StoreLockObject, GetLockObject and FreeLockHandle. I considered wrapping the flags in a small state enum or struct instead. I'm not doing that, because the fields are marked [FixedAddressValueType] and the tests pin them with fixed and pass them by ref to Interlocked and _atexit_helper. Changing their storage shape could change behaviour, and a rename cannot.

The doc comments need rewriting rather than deleting. Comments that only defined the letters for flags that now name themselves can go. I'll keep the real semantics: NativeExitOwed means _cexit is owed, and DefaultDomainEntered means uninitialization is needed. The exit-list comment should say that __exit_list_size counts 4-byte entries and that begin and end are stored encoded like the app-domain list. Inline comments in the other file also mention fs, fk and tr. They must be updated too, or they would point at names that no longer exist. One example is the note that only the domain bringing the count to zero runs the leave step.

This is a rename across every reference, so everything that touches these names has to change with it. That covers NeedsInitialization, NeedsUninitialization, InitializeDefaultAppDomain, UninitializeDefaultDomain, both unload handlers, and _exit_callback's call to RunExitList. The test file reads Module1.fk and Module1.fw and takes fixed pointers to fw, fx and fy, so it needs the same edits. Any reflection or string lookup by field name would break silently, so I should search the project for the old identifiers as text before finishing. Short names like fh could also match unrelated text, so I'll check each hit by hand.

Edge cases are mostly about not changing control flow by accident. The second branch of NeedsInitialization still has to check that __native_startup_state is __uninitialized. The Interlocked.Exchange on Uninitialized must stay ahead of the DomainCount decrement. The decrement must still happen before _app_exit_callback runs. None of the conditions should be reordered while I'm editing the lines around them.

For tests, the existing start-up test should keep asserting that DomainCount is 1 and __exit_list_size is 32u after start-up, under the new names. The exit-function test should still register through _atexit_helper with the pinned size, end and begin. It should confirm that exit functions run last-registered-first at domain unload and only once. The cleanup test should still restore the domain count through Interlocked.Increment on DomainCount. If all of these pass unchanged apart from the names, that is the evidence that the rename kept behaviour the same.